The host program that builds the scene and drives the player loop falls short in two ways. First, the avatar rings on home, profile, player settings, the game screen and game end get no structure of their own. A name lookup would put both the animated avatar and the picture on the ring itself, and since the ring hides its picture's parent, those screens do not behave as they do in the game. Second, "popup: <copy id>" prints only when a popup opens from closed. A popup that replaces another while the first is still open goes unreported, so tests cannot see it.

Today the host builds the UI root with one child per screen class, and it wires by hand the few objects that a lookup cannot tell apart: the three map viewers, each given its own subclass. Everything else the game asks for by name is presumably found or created on demand. The avatar rings are one more case the lookup gets wrong. A ring owns an animated avatar and, beneath a mask, a picture. Asked for either one, the lookup would return the ring. When the ring then hides the picture's parent, it would be hiding itself, or the wrong thing.

So I handle the rings the same way as the map viewers: explicit paths under the UI root, each given the structure the game expects. There are seven: home's waistRing, the profile's shouldersRing, the headRing of the first player in settingsPlayers, the game screen's status, players-list and attack-player headRings, and gameEnd's waistRing. For each one I put an AvatarRing component on the ring, a child "avatar" carrying CharacterAnimation, and a child "mask" that holds a "picture" with a RawImage. I keep this in a small static helper, because the same four steps repeat seven times. It also gives the layout one place to change. I could make the lookup itself smarter about rings, but that would mean teaching a general mechanism one component's private layout. The explicit list is in keeping with how the map viewers are already handled.

One risk is that Transform.Find returns null if any of these paths is wrong. That fails loudly at startup, which I prefer to a ring that quietly does nothing. The child names "avatar", "mask" and "picture" need a check against what AvatarRing actually looks up. I'm inferring them from the layout described, so I should confirm them before relying on them.

For the popup, Report currently keeps a bool, lastPopupOpen, and prints only on a transition from closed to open. The token flows chain popups, and a second popup can take over the overlay while it is still open, so that line never appears. I'll track the open popup's CopyID as a string instead, null when there is no overlay, no popup, or the popup is closed. The line prints whenever the ID is non-null and differs from the last one. Two cases need thought. Reopening the same popup after it closes still prints, because the close resets the value to null. The same ID staying open across frames prints once. The one case this still misses is the same popup re-shown with the same ID without ever closing, and I accept that.

The header comment should describe both behaviours: that a popup which replaces another is reported, and how screens are built. Screens with a data file in Resources/ are presumably built from that file elsewhere in this set of changes, so the summary should say so.

Tests should pin down two things. Sequences such as the out-of-tokens and token-create popups should produce a "popup:" line for each popup in turn. The screens with rings should load and run without errors, especially home, profile, the game screen and game end, where the avatar shows.